The service partials disagree with each other. Crew and fleet operations use mismatched method names, and several are reachable only through an explicit interface implementation or take a required cancellation token. Each partial also gives the same injected dependency a different field name. The day-pilot quick hire in particular should be a public method with optional arguments that returns an (Ok, Message) result, like the relief hire. This would make the services predictable to call and to maintain.

Today the day-pilot hire in CrewService is an explicit implementation, ICrewService.HireAsDayPilotAsync. It takes the cancellation token first, and its result is named (Handover, Outcome). That means callers holding the concrete class cannot reach it, and its shape differs from the relief hire, which returns (Ok, Message). Its body also uses field names that the other CrewService partials don't use: _saveFactory for the save context factory and _types for jet-card info. I'll make it a public QuickHireAsync with aircraftId, asCaptain and tripId all optional and ct last with a default. I'll rename the tuple to (Ok, Message) and update the summary to match. The body will point at _saves and _pilots, the names the relief partial is moving to as well.

This is a rename only. The refusal messages, the captain-needs-aircraft check, the single-pilot first-officer check and the "here" fallback all stay as they are. The interface declaration and every caller of the old name probably need updating, along with the fields in the class's constructor partial. The same cleanup is happening across FleetService and the relief hire. A test should pin down that a captain hire without an aircraft still returns false with the same message, and that a default-argument call compiles and behaves as before.